If a backup fails partway through with an exception, the repository and companies are left in whatever state the backup put them in. They stay unusable until someone intervenes. Cleanup should run whether the backup succeeds or throws, and the repository status should go back to "Open" afterwards.

Right now, once BackupPreChecks succeeds, BackupMainProcessing runs and BackupPostActions is called on the next line. If the main processing throws, that call never happens, so whatever the pre-checks or the main processing locked or changed stays that way. I'll wrap the main processing in try/finally so BackupPostActions always runs. I'm not catching the exception, because callers should still see the failure. On the normal path resultMessage keeps coming from BackupMainProcessing.

BackupPostActions also never set the repository status back. It opened a service core context it didn't even keep. I'll hold on to that context and call ChangeRepositoryStatus with "Open" and a null fourth argument before the per-company loop. That assumes the existing ChangeRepositoryStatus signature accepts a context and a null there, which I still need to check. I should also confirm what status the pre-checks or main processing set, so that reopening is the right reversal. A test should force BackupMainProcessing to throw, then check that the status is "Open" and the per-company cleanup ran.